Radio tests that build the main form through the shared start helper have the form's main timer running by default. Only some tests stop it, each one doing so itself after startup, so any test that forgets runs with the real timer ticking alongside the hand-driven ticks. That makes pass counts unpredictable and the tests flaky or order-dependent. Every test built through the helper should start with the form driven only by hand. The meaning of a ten-tick batch as one pass of the radio checks should hold everywhere.

Right now the start helper either deletes the simulator file or feeds it the given lines. It then creates a MainForm and calls Ticks(form, 3) while timerMain is still live. Several tests, such as the ATIS one, the tone-receive one and the radio-check PTT one, stop timerMain themselves once Start returns. One of them carries the note that each Ticks(form, 10) is one pass. The trouble is that the timer runs during those first three ticks and in every test that never stops it. Real ticks then mix with the manual ones, and a test can see an extra pass or a state change at a moment it did not set up.

I'll stop timerMain in the helper, straight after the form is built and before the warm-up ticks. I'll move the comment there too, so the ten-ticks-per-pass meaning is written down once. The per-test Stop calls then become redundant, and I'll drop them from all three tests. I'm not adding a flag to Start that lets a caller keep the timer running. No caller seems to need the live timer, and a flag would bring back the choice that causes the drift. I still need to check whether any test relies on timerMain running. Probably none does, since the ones that care already stopped it, but a test that sleeps and expects background ticks would break.

The tests should pin down that a fixed number of manual ticks gives a fixed number of passes. For example, after Start and Ticks(form, 10), the radio checks should have run exactly once more, whatever the wall-clock time.